Timecode strings go out of step at fractional frame rates such as 29.97 or 23.98. The frame field is computed from the total frame count and wraps at a truncated whole rate, so it drifts against the hours, minutes and seconds fields. At these rates the frame field should instead reflect the position within the current second, so the formatted timecode stays consistent as time advances.

Right now the formatter takes a precise frame count from GetFramePrecise and truncates the rate to an int, then uses the frame count modulo that int as the frame field. At 29.97 the count advances at 29.97 per second but wraps every 29, so after a while the frame field no longer corresponds to the seconds field taken from the TimeSpan. The comment even documents the truncation as intended. The fix is to derive the frame field from the same span as the other fields. I take the ticks within the current second, scale them by the rate as a double, divide by TicksPerSecond, and truncate. The frame field then always lies within the current second and resets together with the seconds field.

I only change the frame field; h, m and s are still computed from the span as before. The frame local probably goes unused afterwards and needs a look. A test should check that the frame field drops back to zero exactly when the seconds field ticks over at 29.97, that the field stays below the rate, and that output at integer rates like 30 is unchanged.